In the import code that saves slide media, the local variable holding the stored file name is called LowerCaseFileName. The value it holds is the upper-cased hash plus ".JPG", so the name says the opposite of what it holds and misleads anyone reading or changing this path. It should be renamed to match its contents, with no change in behaviour.

In SaveMedia the code builds the stored name as FileHashName.ToUpper() plus ".JPG", and the comment right above it says so. Yet the variable is named LowerCaseFileName. That value feeds FileNameToSave under ".\\Contents\\", the physical path sPhysPath under ObscureFullDirectory, and the PrepareThumbnails call. A maintainer could easily assume the file is saved in lower case and "fix" the ToUpper call or mismatch lookups. Changing the value to lower case is not an option, because stored names are probably relied on by existing content and by the database path. So I am only renaming the variable, to storedFileName, which describes its role and not its casing.

The rename is purely local. It has to cover the declaration and its three uses. Nothing outside the method sees the name, so no other callers change. There is no new behaviour to test. An existing or simple check that hash "ab12" still produces ".\\Contents\\AB12.JPG" in FileNameToSave confirms nothing shifted. Similar names in the slide import code have already been tidied in another file: sliidId became slideId, and prevSlide became slide.